The generic singleton accessor is misspelled "Singteion" everywhere it is used: in the gas camera effect window, the battle main window, the game manager and the floor network code, among others. The misspelling makes the code hard to search and read, and it is easy to get wrong when writing new calls. Every call site should use the correctly spelled Singleton<T>.Instance() name. Behaviour must stay exactly as it is now.

In GasCameraEffWindow, every beginner-mode check goes through Singteion<DataInstance>.Instance().isBeginnerMode(). That covers the gas-state stairs tip, the stairs arrow check, the early return in Update, and the gate on SetNearTrashesTips. The same spelling appears for DataInstance, TeamManager and PBConfigReader in BattleMainWindow, GameManager and FloorNetWork. The accessor is probably one generic class, so the cleanest fix is to rename it once to Singleton and update every reference in the same change. Adding an alias alongside the old name would leave two spellings in the code. A half-done rename would not compile, so every file that names it has to be covered, including ones I haven't opened yet. A project-wide search for "Singteion" should end with zero hits.

I must not touch any condition. The curGasState >= -1 comparison, the birthFloor checks and the survival-count logic all keep their exact form; only the type name changes. I still need to check whether a type called Singleton already exists in the project, since that would clash. A test mainly needs to show that the build compiles. On top of that, beginner-mode gating should behave as before: Update returns early outside beginner mode, and the trash tip shows only away from the birth floor.